The UI test helpers can start a new game, but they cannot yet drive the game past the title screens the way a player does. Tests for party formation and the other screens reached from the main menu need to pick entries from the hover submenus, select a specific hero in a list, and form and send out a party. Screens left over from an earlier test must also not leak state into the next test, because each test should begin from the state of a freshly started game.

The reset routine hides every open form except the UI host and clears CData, PTData and SPTData. After that, NewGame clicks Title.Newgame, picks the nation radio button on Kuni and clicks Label40. The form instances held as properties of F survive between tests, so a Hensei or Sakusen screen keeps its slots, list contents and checkbox state from the last test. To get fresh screens, I want to set every property of F to Nothing through reflection, except Title, which NewGame still needs to click. This probably depends on F's properties recreating the form on the next access, like VB's My.Forms does. That needs checking. If a property is read-only, SetValue will throw.

For menus, the main labels open their submenu on mouse enter, so Menu raises OnMouseEnter on the main label. It then searches SubMenu1 through SubMenu5 for an entry whose text matches the caption and clicks it. If no entry matches, it throws an exception that names the caption, which makes a wrong caption fail loudly. SelectHero clears the current selection and selects the row whose text equals CData(i).Name. If no row matches, First throws. SendParty works like a player: it opens 探索部队编成, runs auto formation (JidoHen), confirms with Henkaku, and clicks Syutugeki on Sakusen.

The new Hensei tests should pin down the expected behaviour: heroes placed into rows and taken back out, auto formation picking the best hero for each row, disbanding returning all heroes to the list, and the talent filter hiding heroes without talent.